On a gamepad the player can move but cannot look around, because only the mouse turns the view. The right stick should turn the body left and right and pitch the camera up and down, just as the mouse does, so controller players can aim and explore.

Today the player object gets a MouseLook on the MouseX axis, which turns the whole body. The camera child gets a MouseLook on MouseY, which pitches the view. Nothing reads the right stick, so a controller has no way to look. I will copy the mouse's split for the stick. A JoystickLook on the player turns it horizontally. A second JoystickLook on the camera, with its direction set to Vertical, pitches it. I will not put one component on the camera for both axes, because that would turn only the camera and not the body. The mouse split exists for the same reason.

Both look components have to be wired to a ControllerMaster, through its xJoystickLook and yJoystickLook fields. I create that master on its own object before the camera is built and assign the second field later. Whether the master expects to be unique, or is created somewhere else already, still needs a look. A test should check that stick X turns the player's transform, that stick Y changes only the camera's pitch, and that mouse look still works.